The placeholder widget's explicit implementations of the BridaNia IPlaceholderWidget and IPlaceholderWidgetSignature interfaces no longer compile. The widget's own Align, EffectiveMarginLeft and EffectiveWidth properties are now typed with the enums in BridaNia.Model.Implementation.Enumerations. The interfaces still expose the matching enums from BridaNia.Model.Enumerations, and C# does not convert one enum type to another implicitly. Interface callers should keep getting and setting these three properties as before, with the same values. The same mismatch shows up in the container, table and mobile placeholder widgets, and they need the same repair.

Today the explicit interface members on the placeholder widget just forward. The Align getter returns this.Align, and the setter assigns value to this.Align. EffectiveMarginLeft and EffectiveWidth work the same way, both in the read/write IPlaceholderWidget block and in the getter-only IPlaceholderWidgetSignature block. That forwarding only works while the backing property and the interface member use the same enum type. The backing properties now appear to use the enums in BridaNia.Model.Implementation.Enumerations, while the interface signatures still say BridaNia.Model.Enumerations. So every one of these bodies is a type error.

The smallest repair is an explicit cast in both directions. The getter casts to the public BridaNia.Model.Enumerations type, and the setter casts the incoming value to the Implementation type. I'm choosing casts over changing the interface signatures because those interfaces are shared contracts, and other widgets and callers depend on them. I'm also not adding a mapping helper or switch: a cast keeps the code readable, and it matches what I'm writing in the container, table and mobile placeholder widgets, so all of them stay consistent. I'll write the type names out in full, because both enum namespaces are in play and a short name could bind to the wrong one.

The risk in a cast is that it converts by underlying integer value, not by member name. It is only correct if the two enum types list the same members with the same numbers. I still need to check that Align, EffectiveMarginLeftType and EffectiveWidthType match across both namespaces. If one side gains a member or is reordered, the cast gives wrong values silently, with no compile error. A value outside the defined range passes through unchecked too.

Besides this file, the sibling widgets need the same casts. In the web placeholder, the stale using static directives for the ModelExtensions classes also go, and aliases for IIfWidget, IPlaceholderWidget and IWidget are added to resolve the ambiguity. A test should set each enum value through the interface and read it back through both the interface and the concrete property, checking that the names match. Another test should compare the two enum definitions member by member, so any future drift fails loudly.